The developer packets analyzer cannot be used: opening it on a replay fails at once, because the packet collection behind it neither takes in the replay's packets nor loads a single packet for display. I want it to list the packet types found, with a "----" entry first, to show which players' battle ids appear in the chosen packet, and to title and describe that packet. The description should give its time, both raw and relative to the battle's start, and what is known about its type for this client version. Without this, packet layouts cannot be studied from real replays.

Right now every working member of Cls_ReplayPacketsCollection throws NotImplementedException: AddPackets, ЗагрузитьПакет, Loaded_Packet_Reset, GetGroupBoxTitle, GetTitle and GetDescription. The analyzer form calls these as soon as it opens, so nothing works. The surrounding properties are already there: MyPackets, AllPacketsCount, PacketsTypeLenDict, TypesForComboBox, StartBattleCorrector, Loaded_Packet and the nested LoadedPacket with CurrentPacket, CurrentPacketLen, Numer, Type and ИгрокиВПакете. So the job is to fill them in consistently.

AddPackets stores the list and counts it. I count packets by type and by payload length, which is the full length minus the 8-byte header. The type is the Int32 at offset 0, but a type of -1 has to be kept as 255, since the filters and the type combo show it that way. I put that mapping in one small shared helper so loading and counting can't disagree. The combo items are "----" followed by the sorted types. StartBattleCorrector is the Single at offset 4 of the first packet, so "battle second 0" is the first packet's time. With an empty list it stays 0 rather than indexing into nothing.

ЗагрузитьПакет builds a fresh LoadedPacket and finds the players in it. I could check only the usual id slot at byte 8. But ids turn up at different positions depending on the type, and the player indexing elsewhere scans every Int32 position from offset 1 on. I match that here so the two never disagree about which packets hold a player. Gamer keys are strings, so I parse them and skip any that aren't integers. The scan stops at Length − 4 so ToInt32 never reads past the end. Each id is added at most once.

Loaded_Packet_Reset has to mean "nothing loaded", and a forward search should then start at packet 0. So LoadedPacket.Numer defaults to -1 instead of 0. I also give CurrentPacket a default empty array, so form code that reads its Length before any load probably won't hit a null. SuperID gets Integer.MaxValue as a fixed value that can't be any player's battle id; left at 0 it could collide with real data.

GetGroupBoxTitle gives the packet number out of the total. GetTitle gives type-payload with the full length in brackets. GetDescription shows the time, the time minus StartBattleCorrector, and the library sample. For the sample I look first for one with the exact payload length and then for one with length -1, since the library describes its types with -1 as "any length". It must also pass ПодходитПоВерсии for the replay's ClientVersion.LongDigits; the two chat-message types are split by client version, so this check matters. If the library is Nothing, has no entry for the type, or has no matching sample, the text says the type is not described instead of throwing.

Tests should open the analyzer on a built replay through the main window. They should check that the type combo starts with "----" and includes 255 for the -1 packet. Loading that packet should give a title of the form type-payload (full). The author's id 101 should be found in packets 2, 5 and 7 and not in the others. The description should show the battle second relative to packet 0, and the library title for a described type such as 5. After a reset, a forward search should land on packet 0.